The DataV9 wrapper classes in AlroVex.SI.Convert.SIP are cluttered with redundant casts. Reference comparisons cast both sides to object, and null assignments cast null to the entity type. This makes the owner-setter logic hard to read. The code should read plainly, and setter behaviour must stay exactly as it is: no-op on reassigning the same owner, a clean detach and reattach, and no duplicate entity links.

In the Movement_class setter, the guard casts both _Movement_class and value to object before comparing them. The check that skips re-adding the entity record does the same with Entity.Movement_class and value.Entity. When the old owner is detached, null is cast to AlroVex.SI.Entities.ProjectDB.Movement_class. I want plain == and a bare null here. The null case is straightforward: the target is a typed property, so null converts with no ambiguity. The comparisons need more care. Dropping the object cast keeps reference identity only if neither the Movement_class wrapper nor the entity type declares its own == operator. I need to check both types, including any partial parts, before I rely on that. If an overload exists, the casts have to stay.

The comment above the guard says that comparing as object ignores user-defined equality. It should probably be reworded so it no longer describes a cast that is gone. Sibling wrappers carry the same pattern and need the same treatment and the same operator check. A test should cover three things. Assigning the current owner again raises no PropertyChanging. Switching owners removes the record from the old owner's wrapper and entity collections. A record already linked at entity level is not added a second time to the new owner's Mc_merge_params.